PlayGroundScreen has a couple of misspelled identifiers that make the code harder to read and search. The handler for the core controller's press-length-error event is spelled "Lenght" even though the event it handles, onPressLengthError, is spelled correctly. The local holding the loaded answer word count is spelled "anwer". Please correct these spellings so names match their meaning and the events they pair with. Keep behaviour exactly the same: the same listeners are subscribed and unsubscribed, and the hidden-word prompt text and font size come out as before.

Today PlayGroundScreen declares a private method OnPressLenghtError. It subscribes it to m_CoreController.onPressLengthError in one place and unsubscribes it in another. The misspelling stands out next to the correctly spelled event name. Anyone searching for "PressLength" finds the event but not its handler. Separately, in the method that updates the hide-words prompt, a local named anwerWordsCount stores AnswerWordsMgr.LoadAnswerWordsCount. It is compared against 1 to pick between the "HideWordBar_Single" and "HideWordBar_Plural" localization keys, and then passed into string.Format. Neither typo is a bug. They are only naming problems.

The fix is a straight rename. OnPressLenghtError becomes OnPressLengthError. The method is private, so outside code can't refer to it directly. It is also passed as a delegate to AddListener and RemoveListener rather than hooked up by string. That means the declaration, the AddListener call and the RemoveListener call are the references I need to change together. If either listener call kept the old name it would fail to compile, so missing one would show up at build time. One thing still to check is whether anything in the project names this method by string, for example a SendMessage call or an Invoke. A quick search for "Lenght" settles that. If something does turn up, the rename has to cover it too, or keep the old name reachable.

The local anwerWordsCount lives only inside its method. It is read in the `<= 1` comparison and in both Format calls, so renaming it changes nothing outside that block. The rest of that method, including forwardHidePromptindex and the fontSize of 55, stays as it is. I am deliberately not renaming other odd-looking names nearby, such as onPressedStrDisAble or forwardHidePromptindex. They aren't misspellings, and the task is narrowly about typos.

Because behaviour is unchanged, a compile plus a quick play-through is enough. I'd trigger a press-length error and check that the handler still runs. I'd also load levels with one answer word and with several, and confirm the singular and plural prompt texts still appear.